Many of the room's windows and controls cannot be reached by tapping. The status, achievement, screenshot, tiredness and roulette-login windows open but have no working close button. The mix flow (switching the picker to pairs, asking for the mix, starting it, finishing it, closing the result) is only reachable by sending messages from code. The cat's details window has no back or buy buttons, the dress-up window cannot be closed, and the roulette prize cannot be dismissed. Every one of these should work by tapping, as a player would, so tests can drive them by name.

Today the host builds most of these windows with Window(root, name) or Window(root, name, content) and stops there. That gives a MessageWindow whose content can show and hide, but nothing in the content is bound to Close. The status window, achievement list and prize, screenshot window, both tiredness windows and the roulette login window can be opened, and then only code can dismiss them. The mix is worse. The menu's MixButton is wired to OpenCoupling, but the picker's BabyButton, BabyBackButton and CouplingButton, the mix window's start and finish buttons, and its close are never bound. So the tests call select.OpenCoupling, SelectCat and SendMessage("StartCoupling"/"FinishCoupling") directly. That skips the taps a player makes, and with them the checks that only taps exercise.

Most of these windows follow one pattern: the content holds a child called name + "Close" that should call Close on the window. Writing that out at every site would repeat the same two calls many times. I'll add a small RoomWindow helper next to Window that builds the window, finds that child in the content, binds it to Close, and returns the window. The call sites then just switch from Window to RoomWindow. I'm not changing Window itself, because some windows close differently or not at all. The menu and check windows and GoodByeWindow stay on Window, and the cat's details window has its own back button rather than a name + "Close" child.

The cat's details window now needs a content name, "CatOver", so its inner objects can be found. Its CatOverBackButton closes the window and is kept as select.catOverBackButton, so the select window can hide it while the server is being asked for the cat. The buy row, CatBuyButtons, starts inactive and shows only for a cat that is for sale. It holds the money button and the diamond button. The diamond button moves from a bare BuyDiamondButton on the root's DiamondButton to BuyButton under that row, which probably also links it to buyWindow as the capacity button is. For the money button I only attach the component and set its onClick field, matching how other fields are set here. I need to check that CatSelectWindow really reads catBuyButtonObject, catBuyButton and catOverBackButton.

In the mix window, babyIcon moves under a new BabyObject so the kitten can be shown and hidden as one piece. startButton and finishButton come from CouplingStartButton and CouplingFinishButton and call StartCoupling and FinishCoupling on the select window. The window's close calls ReloadScene, so the room loads again with the kitten in it. The picker gets babyButton and babyBackButton, wired to CloseNormalAndOpenCoupling and CloseCouplingAndOpenNormal, plus couplingButton and its couplingLabel, wired to OpenCouplingDes. The select window toggles these, so they have to be assigned, not just bound.

Two more closes need more than Close. The dress-up window's close calls CloseDressUpWindow on the content, passing messageWindow, so the hamster goes back to its stage. The roulette prize's close calls EndAnime on the roulette, passing getItemWindow, so closing the prize also folds the board away and hands out a room prize. I should check how Button uses that fourth argument and that both methods exist under those names.

The tests should reach everything by tap. For the mix: tap CatSelectButton and BabyButton, wait for couplingFlag and for CatIcon3_0 to exist, tap both icons, then step one frame, since the pair's button appears on the next frame. Then tap CouplingButton and assert startButton is active and shorteningButton is not. Tap CouplingStartButton and check the cat's use_flag, and later tap CouplingFinishButton. For the roulette, tapping RouletteGetItemWindowClose should leave activeFalseObject inactive within a short wait.